MatchManager exposes two internal helpers publicly: the team-size calculation and the scoreboard-entry lookup. Other classes could come to depend on them even though they are implementation details of match setup and scoring. Narrow the class's public surface so both are internal to MatchManager.

TeamSize maps gameType to a team size: 2 for DUO, 4 for SQUAD, and 1 otherwise. It feeds the team assignment, where each player's team index is teamSlots++ divided by TeamSize() and is sent through the AssignTeam RPC to all clients, buffered. Score finds the first entry in scores that matches aiViewId. A non-negative aiViewId means an AI, matched by view id alone. Otherwise the lookup also requires the entry's player to equal the given PhotonPlayer. Both methods are public, but they only make sense inside MatchManager's own flow, so I am making them private and leaving their bodies as they are.

The alternative would be to leave them public and document them. That keeps outside callers free to depend on lookup semantics I may want to change. Before making them private I still need to search the project for any caller outside MatchManager, in scripts, UI, or Unity event bindings. Any such caller would stop compiling and would need another way in. Behaviour does not change, so a test should confirm that team assignment and score lookups give the same results as before.